A migration run can finish with a clean PassThrough result even when chat messages, notes or folders failed to import, or chat messages or notes failed to export. Those failures are counted in the statistics but ignored when deciding whether errors occurred, so users see success while data was lost. Every failure category should count toward the import and export error checks, and the documentation should state that folder import failures downgrade the result to warnings.

Today HasImportErrors sums only appointment, contact, email, group, document, other, task and group member import failures. It leaves out _chatMessageImportFailure, _noteImportFailure and _folderImportFailure, and a comment says this is deliberate. HasExportErrors includes _folderExportFailure but leaves out _chatMessageExportFailure and _noteExportFailure. The FolderImportFailure doc comment states that these failures feed TotalImportFailure but never downgrade PassThrough on their own. That gap is the bug: a run where only chats, notes or folders fail looks clean. I could instead leave the sums alone and have callers also check TotalImportFailure. But that spreads the decision across callers, and it does nothing for the export side. Adding the missing fields to both sums keeps one source of truth.

I am updating the inline comments and the FolderImportFailure summary so they no longer describe the old exclusions. Any other doc comments on the chat message and note properties that repeat the old behavior probably need the same change, which I still need to check. Callers that relied on these categories being ignored will now report warnings where they did not before. That is the intent, but it is worth a look at the result mapping. Tests should set each of the newly included fields to one on an otherwise clean instance and assert the matching method returns true. They should also assert that all-zero counts still return false.